The client's data-server send helpers no longer build against the updated protocol message definitions. Request codes, logic codes, settlement codes and the login HTTP error kinds now carry different member names. The name Request is ambiguous. The hero enum the messages expect is a separate type from the client's own hero enum. These helpers cover weapons, shop, boxes, settlement, titles, technology, timers, reconnect, ads and phone registration, and until they compile against the new definitions the game cannot talk to the server. Each request must still reach the server under the same meaning it has today.

Every static method in DataServerSend except SendPhoneNum builds a DataServerMessage Request, often wraps a LogicRequest inside it, and sends it through DataClient. Each one picks its route from enum members such as RequestCode.Logic, RequestCode.Weapon, RequestCode.Shop, RequestCode.Reconnect and RequestCode.AD. Inner message types are told apart by LogicRequestCode members such as Info, PlayerSet, SettlementInit, SettlementDelete, SettlementBack, Technology and GameTimer. The settlement path always sends SettlementCode.Init. SendPhoneNum switches on LoginNS.Http.Resp.Errortype with the cases Success, Disable and Fail. The updated definitions rename all of these, so the file stops compiling at every one of these sites.

The fix is to map each old name to the member that carries the same meaning, not to guess new behaviour. Logic becomes LogicBusiness, Weapon becomes WeaponBusiness, Shop becomes Shop_Business, FightServer becomes FightServerGet, AD becomes AdBusiness and Reconnect becomes Reconnection. On the logic side, Info becomes Logic_TitleChange, PlayerSet becomes Logic_PlayerIcon, SettlementDelete becomes Logic_DeleteTitle, SettlementInit becomes Logic_SettlementGame, Technology becomes Logic_Technology and GameTimer becomes Logic_Timer. SettlementBack maps to Logic_Logic_SettlementBox. That name is unclear, so I want to confirm its numeric value against what the server expects for the settlement-box path. For the HTTP errors, Success maps to Null, Disable to Noserver and Fail to Unknown. Null as the "no error" case is counter-intuitive, so I need to check it really is the value returned on a good response. Otherwise the JSON branch never runs and phone registration silently returns true. Comments that name specific codes should be updated so they match the new names.

Request now resolves ambiguously, probably because another namespace in use also defines it. I would rather pin Request to DataServerMessage.Request with a file-level alias than fully qualify every `new Request()` in the file. The alias is one line, and every method here means the data-server request anyway. Other files already take the same approach for Request and similar types.

Hero handling is the subtle part. WeaponControl receives the client's HeroType, but the message field now expects DataServerMessage.HeroType. Casting keeps the call sites unchanged, but it is only correct if the two enums share numeric values. I need to check that before relying on it. The string overloads use Enum.Parse, and they should now parse into DataServerMessage.HeroType directly rather than parse and cast. That means the accepted names are the message enum's member names. If callers pass the client enum's ToString() output and any member name differs between the two enums, Parse throws ArgumentException. So those callers still need a look.

Other files are adjusting in the same way: Static, NameGround, RankPanel and DontDestroyCanvas move to the new codes, and Static and DontDestroyCanvas add similar aliases. Any remaining callers of these helpers that pass the old LogicRequestCode names into LogicBusinessSend also need updating.

A test should serialize each helper's Request and LogicRequest and assert that the numeric RequestCode and logic Code match the values the server expects. That should include the settlement-box and title-change paths. The test should also check that the weapon hero cast preserves each hero's value, that Enum.Parse accepts the names callers actually pass, and that SendPhoneNum reaches its JSON-handling branch on a good response.